The restore test skips the path a real user takes. It types a folder into the Restore page's field and lists that folder directly. In the console, the Restore page shows the backup folder saved on the Settings page. I want the test to go through the Settings page to choose the folder, then restore, and to leave the machine's saved server settings as they were.

Today the test calls LoadBackupRestore, overwrites textEditBackupFolder with backupDir, and calls ListBackups. LoadBackupRestore fills the folder field from sconfig.BackupDir. Until now it used whatever sconfig was already in memory, so editing the field by hand was the only way to point it at the test's backup. With LoadBackupRestore now reloading serverConfig from configPath, the real path is this: select xtraTabPageSettings in xtraTabControl1, put backupDir in textEditBackupDir, fire simpleButtonBackupUpdate_Click, which presumably saves the setting, then open the Restore page. That also checks that a saved folder actually reaches the Restore page, which hand-filling the field hid.

Saving the setting writes the real serverConfig under App.DataDir's "Server settings" folder. So I read its bytes first. After the Restore page has loaded, I write them back, or delete the file if it did not exist before. The Restore page has already read the config by then, so restoring early is fine. I still need to check that the click handler's file path matches configPath. The test should then pin down that gridView2 lists the backup from that folder and that the restore brings LOGTABLE back.